On a release note item, when the user picks a discounted price from the price picker after switching the price type to "without VAT", the line ends up with the wrong price. The picker's pre-discount value is a price with VAT. The item instead reads it in whatever VAT mode the user chose, so the saved price no longer matches the one the picker showed. This happens with the base unit and with an alternative unit such as a package. The picked price must land on the item exactly as shown, with the discount applied. The user's chosen VAT mode must stay as it was afterwards.

When the price picker returns a value, the handler in the release note item view model branches on IsUnitOther and then on whether the discount is zero. With no discount it calls PriceSET with the final price. With a discount it calls PriceSET with PriceBeforeDiscount and then sets Discount. In every branch it passes ItemValues._Price_UserInput_VATMode as the VAT mode. That is fine for the final price, which the picker presents in the user's mode. PriceBeforeDiscount, however, is always a price with VAT. If the user has switched to "without VAT", that with-VAT figure is read as a without-VAT price and VAT gets added on top. The line comes out too high and no longer matches what the picker showed.

One option is to convert PriceBeforeDiscount to without-VAT before calling PriceSET. That duplicates the VAT arithmetic and its rounding, which PriceSET already handles. It is simpler to tell PriceSET the truth: in the two discount branches, pass set_price_WithVAT. PriceSET probably also records the mode it was given in _Price_UserInput_VATMode, which the surrounding code suggests but which still needs a look. The user's choice would then silently flip to "with VAT" and the price type shown on the page would change. So I save _Price_UserInput_VATMode at the start of the try block and write it back after both branches, before the OnPropertyChanged notifications. The zero-discount branches keep passing the user's mode unchanged.

The order received item view model has the same handler with the same flaw, so it gets the same fix. There may be other document types with a copy of this handler, which I should check.

A test should cover the awkward path: a partner with a 10 % discount, a card at 10.00 with VAT and 8.13 without, and an alternative unit "bal" of 100 pieces. On a new note, pick the package unit, switch the price type to without VAT, then pick the discounted row in the picker. The item's Price must equal what the picker showed, Discount must be 10, and Price_WithVAT must be 900.00. The fixture changes have to be undone afterwards so other tests are unaffected.